The sample installation the tests build lacks the communication protocol and internet address registry values. Without them, the tenant-folder update cannot form the service address it writes into each tenant's web.config. Tests need to check that address.

The sample setup already writes several values under SOFTWARE\Welbeza: the installed flags, set to "1" or "0", and the encryption-key entries under BRALAVELEncryptionKey. It does not write "Communication Protocol" or "Internet Address". The new tenant-folder tests expect the copied Web.Config to hold "http://127.0.0.1/ALServices/TorveRiaWS.asmx". So UpdateTenantFoldersForHotFix probably builds that address from these registry values. A missing value would leave it malformed. I seed them next to the other Welbeza values instead of setting them inside each test, because every run of the tool needs them, just as it needs the port the tests already adjust.

I use "HTTP://" in capitals because that is probably how a real install stores it. The test, though, checks a lowercase "http://" with a case-sensitive Contains. I still need to look at how the tool joins protocol, address and path, and make sure the two agree. I use 127.0.0.1 because the test service started by StartService runs on this machine. The tests should pin the full address in each tenant's config.